The result type for operations that return no value is called VoidResult. In shipping code that name gets confused with voiding labels and transactions. Carrier code has calls like VoidTodaysLabelsAsync returning Task<VoidResult>, so it is unclear whether the result means "nothing returned" or "void outcome". The type should have a name that says what it represents: success or failure of an operation. The rename should cover the whole codebase, including the profile save and delete services, with no change in behaviour.

In this service, SaveProfile and DeleteProfile both return VoidResult. SaveProfile starts with the result of profile.TryCorrectShortcutRelatedObjectID. If that succeeds, it runs the update, and in the catch blocks it replaces the result with VoidResult.FromError("shipping profile update failed"). One of those catches also clears the shipping profile cache first. DeleteProfile returns FromSuccess after the transacted adapter commits, and FromError with the resolved ShippingStrings message when an ORMException is caught. The logic is fine. The problem is the name. In a shipping domain, "void" already means cancelling a label, and the Asendia and DalvaVel void-label paths make this hard to read.

I am renaming the type to OperationResult and keeping the FromSuccess, FromError and IsSuccess surface the same. That makes this a mechanical substitution. A type alias or a parallel subclass would keep both names alive and leave the confusion in place. Renaming every signature and factory call, including async Task<...> returns and expression-bodied FedEx manipulators, keeps things consistent. TryCorrectShortcutRelatedObjectID probably has to return the renamed type too, otherwise the assignment here won't compile. The wrapper service that delegates to shippingProfileService has to change in step.

The error messages, the logging and the cache removal stay exactly as they are. Existing tests that assert on success or failure and on message text should pass without changes apart from type references. A build of the whole solution is the real check that no VoidResult reference is left behind.